In Documento, some names say something different from what they hold. The recognised-file result calls its MIME-type field "Conteudo", right next to the byte array that is also named conteudo. In NomeLimpo, the index of the last dot is called "semExtensao". This makes the code easy to misread. Rename these to match their meaning, with no change in behaviour.

Reconhecer returns a nullable tuple (string Conteudo, string Extensao). The first element is the recognised content type, yet the method's parameter is the raw byte array conteudo. At the call site, conteudoReconhecido.Conteudo sits beside conteudo.Length, so it reads as the file body. I'm renaming the tuple element to TipoDeConteudo, which says what it is. The only reader I need to update is the factory that builds the new Documento. The Documento constructor takes that value positionally, so its signature doesn't change. In NomeLimpo, semExtensao actually holds LastIndexOf('.'), a position that can be -1. I'm renaming it to ultimoPonto, which makes the "< 0" check and the range slice read naturally.

This is a pure rename. Only the last extension is dropped, a name with no dot keeps its whole root, and the recognised extension is appended afterwards, all exactly as before. I'm not touching the magic-number checks or the list of forbidden characters. Existing tests should pass unchanged. It's still worth having tests that pin down "a.tar.pdf" keeping the root "a.tar", a dotless name, and the stored content type for PDF, JPEG and PNG, so any later edit to these lines is caught.